Several test classes each carry their own private helper for getting to the main menu with the daily gift taken. The copies disagree. Some wait a fixed two seconds and press the gift's OK without checking that the panel is showing. One checks first. The stage-start path in GameRun waits on the top bar instead. A run where the menu comes up late, or where no gift is offered, can fail in one class and pass in another. I want one shared way to reach the menu, used everywhere, so every test starts from the same state.

Today OptionsTests has a static Menu(string p_folder) that builds a GameRun, runs two seconds, presses the daily gift's OK only if the panel is active, runs one more second, and returns the run. MultiplayerTests and CloudSaveTests have a static Menu(GameRun) that waits two seconds and presses OK unconditionally. GoldShopTests has a parameterless Menu() that does the same on a fresh run. Meanwhile GameRun.StartStage does its own version: it calls Until on the top bar being active and Time.time past one second, then presses OK if the gift panel shows. That makes five near-duplicates. The timed ones rely on two seconds being enough, and the unconditional ones break on a reload where the gift was already taken that day.

I'll put the StartStage logic on GameRun as a public Menu() method that returns this. It waits on the condition rather than a fixed delay, presses OK only when the gift panel is active, then lets a second pass so the gift settles. Returning this keeps call sites tidy: new GameRun().Menu() inside a using, or new GameRun(l_folder).Menu() for a restart. Classes that already hold a run just call l_run.Menu(). StartStage then begins by calling Menu(), so stage starts share the same path. I'd rather not keep a static helper in each class or move one into a base class. GameRun already owns Until and Seconds and the UI handles, so the method belongs there.

One behavioural difference needs attention. The old helpers always let a final second pass, while the new one only adds a second when the gift was taken. When no gift shows, the old OptionsTests helper waited three seconds in total, but the new method stops once the top bar is up. Tests that assert right after the menu may see a scene slightly earlier, so they probably need a look. StartStage gains a second's wait after the gift, which should be harmless before it clicks the stage button. Comments that promise 1500 gold held only when the gift was taken, which is still the case on a first run.

The existing tests are the check. The OptionsTests restart case goes through a second run on the same folder, where the gift may or may not reappear, so it exercises the conditional press. The GoldShop and Multiplayer tests read gold and panels right after the menu, so they pin down that the gift has been credited by the time Menu() returns.